When a player's program exceeds its time limit or exits with a non-zero code, the result-checking method returns an error early. In that case the process object is never closed and its handle leaks. The process should always be released, whatever the outcome. Separately, a drawing routine disposes a graphics object it probably should not own.

After waiting on the player's process, the method checks `process.TotalProcessorTime` against `timeLimit` and then checks `process.ExitCode`. Either check can return an error string right away. `process.Close()` is only reached on the success path, after `this.timeLimit` has been reduced by the CPU time used. So every failing run leaves the Process resources open, and over a long tournament these leaks add up. I'll wrap the checks and the subtraction in a try/finally with `process.Close()` in the finally block. That is simpler than adding a Close before each return, and it also covers an exception thrown by reading `ExitCode` or `TotalProcessorTime`. The error messages and the empty-string success result stay exactly as they are.

In the drawing method, the graphics object is disposed at the end. It is probably passed in or owned by the caller, since the caller's paint pipeline likely still uses it afterward. I'll drop that Dispose, but I still need to check the call sites to confirm who owns it.

A test should pin down two cases: a process that exits with a non-zero code and one that runs over the limit. Each should return its error message and still leave the process closed.